The search tests hand a form to the start-up helper and keep using that same form afterwards. Under Mono the helper can throw that form away and show a fresh one when the first fails to come up. The tests then drive a dead form and fail now and then. They should keep working with whichever form actually started.

In SearchTests, both the Harbour Lights test and the private Start helper call Started(form) and throw away what it returns, then go on to SetField and Navigate on the form they passed in. Started is changing so that it can dispose the given form and make a new one. It does this when Mono's X11 driver throws a NullReferenceException from XplatUIX11.SetMenu during Show. After that, the caller's reference points at a disposed form that never loaded. SettingsTests already switches to taking Started's return value.

The fix is to assign the result back: form = Started(form). For Start, I change the parameter to ByRef so its callers also see the replacement form. Without that, they would keep the stale one for later assertions and cleanup. I should check that every caller of Start passes a plain variable and not an expression, or ByRef does nothing useful. The Harbour Lights test's Finally or cleanup probably disposes form, and it should now dispose the form that actually started. A useful test checks that after Start the caller's form is the shown, loaded one.